The RelaxEasyReach SMS test is fragile. Its setup wipes every row of Sms_Tran_Notify, which destroys notification rows other tests or seed data may depend on. Its fake SMS gateway also answers only the first request it receives. If the service sends more than one message, for example for other pending notifications, later requests get no reply, and the captured query may belong to the wrong message. The test should clear only its own notification row. It should still pass when the service sends extra messages, as long as the expected welcome SMS to Asha is among them.

Today the test clears Sms_Config, every row in Sms_Tran_Notify, template 2002 and customer 9001. It then seeds one pending notification (Tran_No 9001) and starts an HttpListener on the local port named in Sms_Url. A single GetContextAsync continuation stores the request's query string into one String, writes "Message Accepted 42" and closes the response. The test then runs Cls_Relax_SMS_Service inside a Modal_Closer. Finally it checks that the stored query exactly equals the expected user/to/text string and that Tran_Response for Tran_No 9001 holds the gateway's reply.

The blanket "Delete from Sms_Tran_Notify" is too heavy-handed, since the table is shared with whatever else runs against this database. I want to narrow it to "where Tran_No = 9001", matching how the template and customer deletes already target only the test's own codes. That has a consequence, though. Any other pending rows left in the table will now be picked up by the service too, so it can call the gateway several times. The one-shot listener cannot cope with that. It captures whichever request happens to come first, so the equality assert may compare against some other message. Every later request blocks without a reply, which could stall the service and keep row 9001 from ever receiving its response.

So the fake gateway has to serve every request for as long as it lives. I'll run a background thread that loops on the blocking GetContext, records each query and answers each one with the same accepted text. Chaining more async continuations is the other option the current code points toward, but re-arming GetContextAsync after each request is clumsier than a plain loop. The recorded queries go into a ConcurrentBag because the server thread adds to it while the test thread later reads it. The assertion then becomes Assert.Contains over the bag rather than Assert.Equal against a single string.

Edge cases come next. When the Using block disposes the listener, the pending GetContext throws. The loop catches that and lets the thread end. Marking the thread IsBackground keeps it from holding the test process open if anything goes wrong. The Tran_Response check still queries by Tran_No 9001 only, so the extra messages don't disturb it. The expected query string itself stays the same: user shop1, the number with the 91 country code, and the rendered template "Welcome Asha".

What the test should pin down is that the service sends the welcome message for the seeded row to the configured URL, with the decrypted user and the prefixed mobile number. It should also confirm that the gateway's reply is stored against that row, whatever else is pending. I should probably check whether other tests seed Sms_Tran_Notify rows with Tran_No 9001. The narrower delete now relies on that number being used by this test alone.